The static field in GameConstants named `values` actually holds Game 5's forward scroll speed. The name is vague and says nothing about what it controls or which game uses it. It should get a clear, game-specific name so the shield and power-up code that changes the speed is easier to read and harder to misuse. Behaviour must stay exactly the same.

Right now `GameConstants.values` starts at -0.1f. MoveAll passes it to `transform.Translate` on the z axis each frame unless `Game5_Win.iSHalt` is set. In Game5_Sword and Game5_Shield, the coroutines set it to -0.5f while FX_Shield is showing and Akbar's collider is off. After six seconds they set it back to -0.1f. The field only carries Game 5 speed, yet its name sits beside clearly scoped fields like `Game1_Score` and `Game5_Lives` and tells the reader nothing.

I am renaming it to `Game5Speed`. A property or a wrapper would add indirection for no gain. Every reader and writer has to change with it: MoveAll, Game5_Shield, Game5_Sword and the Game5Tests assertions. Any other user of `values` in the project still needs a search, or the build breaks. The values -0.1f and -0.5f stay as they are. The existing test should keep pinning them: -0.5f while the shield is up and -0.1f after it ends.